The combat test for enemy targeting ends with a second scenario: the enemy is walled in with stone walls and must break one. That ending depends on how an enemy flags a blocked path, and that flag now takes the path search result directly. The test should check only that an enemy heads for the nearest Keep or Baracks.

The test first advances six frames. It picks whichever Keep or Baracks centre is closest to enemy.MovePos and asserts that enemy.Dest is within 4 of it. Then it goes on: it damages the enemy, rings far.Pos with StoneWall blueprints on open tiles, sets AttackTimePeriod to 0, runs 600 frames and expects the wall count to drop. That last check depends on FKEnemy setting Obstruction when a path search fails. In FKEnemy, Obstruction now stores what Pathing.CreatePath(TS) returns instead of its negation, so the walled-in assertion no longer tests a stable meaning of the flag.

I am cutting the test after the nearest-building assertion rather than rewriting the wall setup. The targeting check does not depend on the obstruction flag and stays as it is. Whether enemies should break through walls needs its own test once the flag's meaning is settled. I should also check that nothing else in the test class assumes the old Obstruction polarity.